The internet connection check blocks the main thread until its request to the check address succeeds or fails. On a stalled network that can freeze the game for a long time. The check should give up after about three seconds and report no connection.

CheckForInternetConnection currently makes a WebClient and calls OpenRead on Show.checkAddress. That call gives me no way to set a timeout, so the main thread waits however long the underlying request takes. Any exception already counts as "no connection", so a timeout only needs to surface as an exception.

WebRequest.Create exposes a Timeout property, so I switch to that and set 3000 milliseconds. GetResponse throws when the time runs out, and the existing catch turns that into false. I open the stream from the response, which keeps the check the same. I could have tried subclassing WebClient to override GetWebRequest, but creating the request directly is simpler. Cleanup changes with it: the finally block now closes the response instead of disposing the client, and it still disposes the stream. A test should confirm that an unreachable or stalled address returns false within roughly three seconds, and that a reachable one still returns true.